Multipart form parsing fails when the Content-Type header quotes the boundary (boundary="abc"), or when the boundary or another parameter value contains an equals sign. The quotes stay on the stored boundary and values get cut at the first '='. As a result, parts of the request body are not matched. Both forms of header should parse correctly.

When the parsed header item is the content type, the code copies the BOUNDARY value straight into Form.Boundary. If a client sends the boundary quoted, which the header syntax allows, the quote characters stay in the stored boundary. Any later matching against the body then probably fails. I want to trim surrounding double quotes before storing it. I keep a null check because the parameter may be missing, and calling Trim on null would throw. Trimming only '"' leaves the rest of the value as it is.

The second cause is in the parameter splitter. It calls part.Split(equalDelimiter) with no limit, so a value such as a boundary containing '=' breaks into more than two pieces, and the value is probably only the text up to the second '='. Passing a count of 2 splits only on the first '=' and keeps the rest intact. Tests should cover a quoted boundary, a missing boundary, and a parameter value that contains '='.